The LAN info panel sends its get and set requests under the board communication message types rather than the video parameter types. Because of that, camera network requests travel on the wrong channel, and their replies may not be routed back correctly. Get and set should use the video parameter message types that the other camera config panels are also moving to.

Right now the LAN info get builds a VideoModel with Command set to C_DVS_GET_LANINFO and fires it with MsgType.GetBoardCommParamRequest. The set serializes oNetWork into operatertype, uses C_DVS_SET_LANINFO, and fires with SetBoardCommParamRequest. These are board-comm message types reused for a camera request. Across the camera panels the requests use assorted ad hoc MsgTypes: talk, FTP, PTZ, time, device info, email, WiFi and alarm. The plan is for every camera config get to go out as GetVideoParamReq and every set as SetVideoParamReq. The Command string already says which operation is meant.

I only swap the MsgType on the two FireSendInstruct calls. The control id "20002", the Command codes and the payloads stay as they are. I could add a LAN-specific MsgType instead, but that repeats the sprawl I want to remove. Whatever handles these requests probably still needs checking, to make sure it routes GetVideoParamReq and SetVideoParamReq by Command, including the LAN info codes. A test should check that both calls use the video parameter types and still carry the right Command.